The tag for the riverboat scene is misspelled as "boars" when it means boats. That makes the scene registration, the scene rotation list and the play tests confusing to read. Rename it to "boats" everywhere it is used. The underlying scene name "Riverboat" and the game's behaviour stay exactly as they are.

Today the Tags class exposes `boars` with the value "Riverboat". The scene registration passes it to both `Engine.RegisterScene` and `VehicleScene`, alongside `VehicleItem.VehicleType.boat` and the "boat" label. It is clearly a typo for boats. Because only the C# identifier is wrong and the string value is fine, renaming the field is purely cosmetic at runtime. The scene key stays "Riverboat", so registration and lookup behave the same. I rename the field rather than adding an alias. A second name pointing at the same scene would keep the typo alive.

Every reference has to move together or the build breaks. That means the registration line here, the `scenes` array in `GameControl`, and the two uses in the PlayTests boat test. That test already covers the behaviour: playing to the scene, then checking it is still the current scene at the report card. Passing unchanged is the check. I should still search for any other `boars` references.